The launcher window's event handlers have leftover designer-generated names that don't describe what they do: the close button uses buttonClose_Click_1, the settings button uses button1_Click, and the form's resize handler is named for a FormLauncher that doesn't match the LauncherPane form. Rename them so each name clearly matches its control and form, with no change in behaviour.

Right now the designer file for LauncherPane wires buttonClose.Click to buttonClose_Click_1, buttonSettings.Click to button1_Click, and the form's Resize to FormLauncher_Resize. These names are misleading. The _1 suffix and button1 look like the usual default names you get when a control is renamed or its handler is regenerated. FormLauncher doesn't match the form's own Name, which is "LauncherPane". The form's Load handler is already called LauncherPane_Load, so I'll follow that same control_Event pattern. That gives buttonClose_Click, buttonSettings_Click and LauncherPane_Resize.

A rename like this has to land in both places together: the method declarations in the code-behind and the EventHandler lines in InitializeComponent. Otherwise the build fails. The method bodies stay exactly the same. While I'm in the code-behind I'll also drop the stale "ButtonGeneric_Click start/end mark" comments. I still need to search for any other references to the old names before calling it done. For testing, a behavioural check is enough: the close button still exits, the settings button still opens Settings, and restoring after a minimize still runs the resize logic.